The upload methods in the ECM client repeat magic values. The multipart field names "TransferHash", "MetadataZip" and "Data" are typed out as string literals in several upload methods. The metadata file index is a bare 1 in both the header and the progress callback. Variable names are also confusing: UploadAssetFileAsync takes a RecordingEventAsset called fileDescriptor, which then has its own FileDescriptor property. Responses are held in variables named r. Please clean this up so the wire names and the metadata index each come from one shared place, and the names say what they hold. What goes on the wire must not change.

Today every multipart upload in this client builds its form with inline strings. The event metadata upload uses "TransferHash" and "MetadataZip". The asset upload and the state-capture upload both use "TransferHash" and "Data". The public key upload uses "Data". If one of these copies drifts, the server silently gets a field it doesn't recognise, and nothing at compile time catches it. The metadata upload also hard-codes 1 twice: once as the FileIndexHeader value and once as the index passed to HandleHttpSendProgressEvent. The comment above it says the two must match, so they should not be two separate literals.

My plan is to route the field names through a shared set of parameter-name constants, next to how header names already come from HeaderNames. The metadata index will use the recording event's default metadata file number. I prefer this over a private constant inside the client: the server contract and the recording event model are the real owners of those values, and other code building the same requests can use the same source. The one hard requirement is that the constants resolve to exactly "TransferHash", "MetadataZip" and "Data". The metadata file number must still format to "1" when ToString is called for the header. I'll check those definitions before relying on them, because a value that differs only in case or number would break uploads without any compile error.

The renames are the second half. In UploadAssetFileAsync, the parameter becomes asset. Today, asset.FileDescriptor.FullPath reads as fileDescriptor.FileDescriptor.FullPath, which hides the fact that the method mutates and returns the RecordingEventAsset itself: it sets Id and Status from the response. The doc summary should say "asset" as well. The response locals become recordingEventResponse and assetResponse instead of r. The null check's ArgumentNullException will now report "asset" as the parameter name. That is observable, so any test asserting on ParamName needs updating.

The parameter rename has to be made in IEcmClient too, so the interface and implementation agree. The interface's XML param tag still names fileDescriptor and needs a look, or the doc comment will point at a parameter that no longer exists. I also need to search for callers that pass this argument by name (fileDescriptor:). Those would stop compiling, and any mocks set up against the interface with named arguments would need the same fix.

Behaviour otherwise stays put. The 204 check before deserialization is untouched. The log messages keep their text and just read Status or AssetStatusType from the renamed variables. The asset's Index is still used for both the header and the progress callback. The state-capture form keeps its trailing comma, and the public key form still has only the Data part.

For tests, I want something that pins the wire format rather than the refactor. The test should capture the outgoing HttpRequestMessage from each upload and assert the multipart part names and file names. For the metadata upload, it should check that FileIndexHeader is "1" and that the progress tracker gets index 1. For the asset upload, it should check that the returned object is the same instance passed in, with Id and Status taken from the response. If such tests already exist with literal strings, they serve well as a guard that the constants kept their values.